The level-graph node that spawns a depot on the global map never hears the player send a truck to that depot. Its "production started" and "truck fetched" outputs therefore never fire, and the level stalls. The node also loses track of its truck across a save and load. After a truck is called back on its way, it does not hear the next truck sent to the same depot. A depot node should follow its truck the whole way: sent, producing, called back, sent again, and fetched. This has to hold before and after saving and loading, because levels depend on these outputs to move on.

When the depot node starts with no truck, it subscribes `OnSendTruck` to `OnDepotFetchTruck` instead of `OnDepotSendTruck`, so sending a truck never reaches it. Even if it did, `OnSendTruck` filters on `OnLocationReached.lastParam != truck`. Before any truck is sent, `truck` is null, so that test has nothing to do with which depot the player picked. It then looks the truck up with `FindVehicleInDepot`. At the moment of sending, the truck is not in the depot yet; it is driving out. So the node subscribes to the wrong event, filters on the wrong thing, and looks in the wrong place.

The fix is to subscribe to `OnDepotSendTruck` and filter on its own parameters, `lastParam1` against `region` and `lastParam2` against `segment`, so each depot node reacts only to its own depot. The truck is found with `GlobalMapManager.FindTruckOnTheWay(region, segment)`. I could take the vehicle from `OnLocationReached` later instead, but the node needs a truck reference as soon as the truck is sent, both to hear it cancelled and to save it.

Saving matters. The start path already branches on `truck != null`, and I read that as restoring a saved truck. But nothing in `OnSendTruck` records the truck, so after a load the node always looks like it has no truck. I call `Save(truck)` when the truck is sent and `ClearSavedObject()` when it is cancelled. The restored branch also subscribes only to `OnDepotFetchTruck`. It needs `OnDepotCancelTruck` as well, or a loaded node with a truck at work will never hear the truck called back.

Cancelling has to return the node to the state it had before any truck was sent. Today `OnCancelTruck` nulls the truck and drops the cancel and fetch subscriptions, and then the node is deaf. It also has to drop the `OnProductionStart` subscription, which `OnSendTruck` probably adds further down, so that a stale production event cannot fire the output. Then it resubscribes `OnSendTruck` to `OnDepotSendTruck`. Whether that production-start handler keys on the saved truck after a load still needs a look.

The tests build a level whose graph is one depot node, with its two outputs wired to scenario-setting nodes. The scenario a node sets appears in `LevelToLoad`, so the tests can watch where the graph went. The test map's dummy destinations currently have no road. Trucks need a spline to drive out and back, so each destination gets a straight `BezierSpline4PointWide` as both `splineOut` and `splineIn`. Saving trips over a truck's unset mission: Unity's JSON writes it as an empty string, while the host's serializer keeps it null, and the scout side data can't read null back. So the save helper clears current missions first. That is a quirk of the test host, not game behaviour.

The tests cover five cases, one each:
- Sending a truck reaches "producing".
- Save and load after producing, then fetching, reaches "fetched".
- Cancelling on the way, waiting until `CountTrucksInUse` is zero, then sending again reaches "producing".
- Save and load before any truck is sent, then sending, reaches "producing".
- With the truck at work: save and load, cancel, save and load again, wait for the trucks to return, then send, which reaches "producing".

The waits are bounded by a loop of ten-second steps, 30 at most, so a node that stays deaf fails the test rather than hanging it.